Readers that get added to the registry automatically are stored under a class name that nothing resolves. Such an entry probably cannot be turned into a working terminal, and its type does not read as PC/SC. Auto-registered readers should load back as PC/SC terminals and be creatable like hand-configured ones.

When a reader is added to the registry, the code builds a CardTerminalConfig and a CardPcScConfig for it. It sets ClassName to the literal "PC_SC" and stores the vendor XML in Config. The comment there claims LoadRegistry keeps that value unchanged. That is exactly the trouble: nothing ever maps "PC_SC" to the real driver class. Create probably reports the class as not found in the assembly, and Type probably does not come out as CardTerminalType.PCSC. A translation step in LoadRegistry would also work, but then every consumer depends on that mapping. It is simpler to store the driver class name itself, using the PCSCCARDTERMINALCLASSNAME constant on CardTerminalConfig, which is the same value the tests use.

Entries already saved with "PC_SC" stay broken after this, and LoadRegistry probably still needs a look for that. A test should pin down the round trip. It registers a reader, creates a new registry from the same file, and checks that Type is PCSC. It should also confirm that the stored Config still loads back to the same ReaderName.